The capture-device enumeration in the services code no longer builds against the live-source interop we now use. Its device, property and input calls are written as if they return a value, and the interop probably exposes them as plain calls now. The device list should build and behave as before: matching capture devices found, Magewell devices left out, and each input's formats collected.

FillInputDevices counts the "video" devices, walks them by index, and keeps names that contain a valid capture name but not "magewell". For each kept device it selects the device, turns on "object::on_frame.data", and then selects each input to read its formats. Every SDK call here is prefixed with a `_ =` discard: DeviceGetCount, DeviceGetByIndex, DeviceSet, PropsSet and InputSet. The new extension code calls DeviceSet, PropsSet and the FormatVideo methods as bare statements, and the audio view model moves DeviceGetByIndex from ref to out. That suggests the interop signatures are now void-returning with out parameters. A discard assignment from a void call does not compile, so the fix is to drop the discards and call the methods directly. Keeping discards behind some wrapper would only hide the signature change.

The change is only syntactic. The out values for count, devName and devPath are still read the same way. The try/catch around DeviceSet stays, so a device that fails to select still takes its existing path. I still need to check the InputSet and GetVideoFormats helpers and any other `_ =` callers of these methods across the project. A test should confirm that the filtered device list and the per-input format dictionary match what was produced before.